Loading the boot scene again while a game is running leaves duplicate singletons such as the GUI and scene control, and the original instance can end up treated as destroyed. A second load should leave exactly one of each, keep the originals, and let play continue.

In MonoSingleton.Awake, the duplicate guard compares the static instance field with the Instance property. That property probably just returns the same field, so the check never fires and a second copy survives. Even when Destroy is called, Awake keeps going, calls DontDestroyOnLoad, and probably takes over the static reference. OnDestroy also sets IsBeingDestroyed unconditionally, so a duplicate being torn down would mark the real singleton as gone. I will compare against this and return right after Destroy. In OnDestroy I will only set the flag when the object is the registered instance or nothing is registered yet. Checking in Awake, rather than cleaning up in scene-load callbacks, keeps the fix in the one base class that every singleton shares.

The test starts a new game, records DelusionGUI.Instance, loads DelusionScenes.Boot additively and runs for a short while. It then checks that only one DelusionGUI and one DelusionSceneControl exist and that the GUI instance is the same object as before. It also checks that DelusionManager.Instance is still set and the active scene is still DelusionMain. Finally, stepping "Menu" has to reach PAUSED, which shows the surviving singletons still drive the game.